When an account name or password contains a double quote, a backslash, or a control character, the POS can no longer talk to the backend. Store lookups, chain-store info, the child-store check, stock sync and the date-range requests all send a JSON body that the server cannot parse, so logins with those credentials fail. Credentials with these characters should work everywhere they are posted. The server should receive exactly what the user typed, so no one has to change their password to get around the client.

Every one of these requests builds its body the same way. string.Format places user.Account and user.Password straight inside quoted JSON values, and the outer braces are added by concatenation at the RequestUrl call. Nothing escapes the values. A quote in a password ends the string early, a backslash starts an escape the server never expected, and a raw control character is not valid inside a JSON string at all. This is true in StoreManager's three methods, in the stock paging loop, and in both branches of the date-range request.

The fullest fix would be to serialize a real object with JsonHelper, and the code hints at that. But each call site hand-builds a fragment without braces and sometimes adds numeric fields such as limitStartId and limitSize. Reworking all of them means touching request shapes I would rather leave alone. A small JsonEscape helper on StoreManager, internal static so the other classes can call it, keeps every format string the same and only cleans the values. It backslash-escapes '"' and '\\', turns any char below space into a \uXXXX escape, and passes everything else through. That is enough for a valid JSON string, because non-ASCII text may appear unescaped. A null becomes an empty string, which is what string.Format already produced for null, so that case does not change. Other request builders probably interpolate credentials the same way and still need a search. I am updating the call sites I find, including the stock and date-range ones.

A test should call JsonEscape with a quote, a backslash, a tab or newline, a null, and plain text. It should also check that a body built from a tricky password parses back, via JsonHelper, to the original value.